In the branch that decodes the refrigerant extra field, the local buffer has the meaningless name `abyte10`. That makes the code harder to read and review. It should have a name that says what it holds. Behaviour must stay exactly the same.

In the `ExtraID560.Refrigerant` case, an 11-byte array is filled with 10 bytes copied from `byOptInfo` starting at `iPos + 6`. Its last byte is set to 0, and the array goes to `Codepage.AsciiToString` with code page 437 to produce `location.Refrigerant`. The name `abyte10` says nothing about what the buffer holds. It also hints at a length of 10, while the array is actually 11 bytes. That makes the bounds easy to misread. I'm renaming it to `byRefrigerant`, which matches the `by` prefix already used on `byOptInfo` and says what the bytes are.

This is a rename only. The loop bound, offsets, terminator and code page stay untouched, so no other code needs to change. The variable is local to this case block, so the new name can't clash elsewhere. A test, if one exists, should still decode a known 10-byte refrigerant string from a sample `byOptInfo` to the same value as before.